The dynamic levels indicator talks to the chart core and the instrument through members whose names say nothing: `cya`, `fpz`, `fqa`, `fgj`, `fim`, `fgt`. Other indicators reach the same features through names that differ again from file to file. That makes the indicator hard to read and review, and it drifts from the rest of the codebase. The indicator should use the same readable member names as the other indicators for the candle source, tick subscription, alert layout, price format and tick size. Behaviour, alert text and subscription lifetime must not change.

The indicator passes `core.Data.cya` to the base constructor as its candle source. It subscribes to instrument ticks in the constructor with `fpz`, wrapping `Instrument_PropertyChanged` in an `Instrument2.HandlerWrapper`, and unsubscribes in `Delete` with `fqa` inside a try/catch. Its two alerts, one for a new busiest level and one for price closing in within `ApproximationFilter`, build an `Alert` from `Parameters.fgj`. They format the message with `Parameters.fim` applied to `maxLevel.Price * Parameters.fgt`. Judging by how the other alert code uses them, `fgt` is the tick size that turns a scaled level into a display price, `fim` is the format string and `fgj` is the layout. Nobody reading this file could tell that from the names.

The wider codebase is moving to one vocabulary: `CandleCreator`, `AddTicksHandler` and `RemoveTicksHandler`, and `Parameters.Layout`, `Parameters.Format` and `Parameters.TickSize`. The market profile indicator already moves off `TickAdd`/`TickRemove`, and the drawing objects move off `fgt`/`fgj`. I want this indicator on the same names so tick subscription reads the same everywhere. I'm not adding adapters or aliases here. Keeping the old names alongside the new ones would leave two ways to do each thing, which is the inconsistency I'm trying to end. This is a pure rename at the call sites.

The part I need to watch is unsubscribing. `Delete` builds a fresh `HandlerWrapper` for removal, as the market profile indicator does. Removal only works if `RemoveTicksHandler` still matches wrappers by the handler they wrap, the same way the old call did. I should check that on `Instrument2` before relying on it. If it doesn't hold, `Delete` would leak the tick handler after the indicator is gone, and the surrounding try/catch would hide it. The alert messages must keep their exact text and keep multiplying by the same tick-size value, so the displayed price doesn't move.

Other indicators and drawing objects that still use the old member names need the same treatment in step, or the build breaks. A test should pin down three things. First, deleting the indicator leaves no tick handler registered on the instrument. Second, an alert for a level at a known price produces the same formatted message as before, for a non-trivial tick size and format. Third, the indicator still reads candles from the core's candle creator.